The "Remove Selected" button in the observe window does nothing. Clicking it should delete the selected objects from the grid and drop them from the saved "objects" setting. Separately, under Mono the grid does not repaint as test results arrive, so the displayed status goes stale.

RemSelected_Click has an empty body, so the button is inert. The grid's DataSource is a DataTable. I probably need the table's DefaultView, because the grid shows that view, and its row indexes match the view, not the underlying Rows collection, once sorting is involved. I walk from view.Count-1 down to 0, check dataGrid1.IsSelected(i), and call view.Delete(i). Going backwards keeps the lower indexes valid while rows disappear. Afterwards I call dataGrid_CellChanged. I expect that handler to write the table back to the "objects" ini entry, but I should confirm that it serialises only rows that are not deleted.

In QueryTimer_Tick, the worker thread updates table cells, but Mono does not repaint the grid for those writes. Calling dataGrid1.Invalidate on each tick forces a redraw from the UI thread.

A test should build a form with three objects, select the middle row, and click the button. It should then assert that two rows remain, that "c" is now second, and that the ini holds "a;127.0.0.1;80|c;127.0.0.3;82|".